Bindings in the Android app cannot format a value with a composite format string, such as showing a number as "{0:0.00}". Views need a registered "StringFromFormat" converter that takes the format as its parameter and uses the current culture, so layouts can format values without custom code.

The Android setup registers the value converters that bindings can name, such as StringFromDateTime, StringFromArrayByIndex and StringByJoiningArrayWithSeparator. None of them applies a general format string to an arbitrary value. A binding that needs a number with two decimals, or a value wrapped in surrounding text, has no converter to ask for. The core converters gain a StringFromFormatConverter that calls string.Format with CultureInfo.CurrentCulture, using the parameter as the format or "{0}" when the parameter is missing or is not a string. Layouts can only reach it by name, so I register it here as "StringFromFormat", next to the other string converters.

A single generic converter covers many cases, so I do not add a separate converter for each format. There are edge cases to note. A null source gives an empty substitution. A malformed format string throws a FormatException. A test should pin down the "{0}" default, culture-sensitive output such as the decimal separator in "{0:0.00}", and that the name resolves from the registry.